Two results in the social layer always report success. When the Facebook share picture's asset URL lookup fails, the share still goes ahead as if it succeeded, and the caller's post callback never hears about the failure. The game service user ID result is also always reported as SUCCESSFUL. Callers need real failures reported so they can react.

Right now the asset URL callback queues the GET_FACEBOOK_SHARE_PICTURE_RESULT event with "isShare" hard-coded to true, whatever gaiaResponse was. So the result handler always reaches the branch that calls TELTENO_GLSocialFbShare. When that branch is skipped, which is probably keyed on isShare, nothing tells facebookPostToWallResultHandler, and the postAction given to FacebookShare never fires. I'll set isShare from gaiaResponse == 0. I'm treating 0 as Gaia's success code, which is worth confirming. In the skip case I'll call facebookPostToWallResultHandler(false) if it isn't null. That way a failed lookup ends like any other failed post and doesn't leave the caller waiting.

The game service user ID case has the same flaw. The handler already has isSuccess but passes SocialResultCode.SUCCESSFUL regardless. I'll map it to SUCCESSFUL or FAILED instead. userId and errorMsg are still passed through unchanged.

Tests should check that a nonzero gaiaResponse gives postAction exactly one false and makes no share call, that zero still shares, and that a failed user ID lookup reports FAILED.